In the AVI video player, play-begin, paused, stopped and end notifications reach no one as soon as two or more handlers are subscribed. Every subscriber should be notified, each on its own asynchronous call. Also, calling Stop while a video is paused does nothing today. It should stop the media player and raise the stopped notification, just as it does while playing.

Right now each notification point calls BeginInvoke directly on the event field: List_Event_OnPlayBegin, List_Event_OnPlayPasued, List_Event_OnPlayStoped and List_Event_OnPlayEnd. Asynchronous BeginInvoke only works on a delegate with a single target. When there is more than one subscriber the call throws, and the surrounding empty catch swallows the error, so nobody is notified. That fits the symptom. The fix is to walk GetInvocationList and call BeginInvoke on each entry. I am keeping the asynchronous pool-thread semantics rather than switching to a synchronous Invoke, because handlers would then block playback code. With no subscriber, GetInvocationList on a null field throws inside the same try and is swallowed, which matches today's behaviour. The same multicast pattern appears in the play container, the main form's idle notification and the picture/video switcher, so those get the same treatment, and the comments in the play container and the switcher about "more than one subscriber throws" need updating.

In Stop, the guard only allows PlayState.Runing. The guard exists to avoid crashing WMP after playback has already finished. A paused video has not finished, so PlayState.Pasue should pass the guard too. Whether Stop then resets Play_state is something I still need to check. A test should subscribe two handlers and assert both fire for each event, and check that Stop from a paused state raises the stopped notification.